Several methods in the home screen class use local variable names that say nothing about what they hold, such as `tmp`, `tmp_script`, `val` and `test_time`. Readers have to trace each assignment to learn that one is the illumination component, one is the car's four stats, one is a looked-up button clip, and one is the current local tick count used in the alert-dialog check. We want these locals to have names that describe their contents, so the code is easier to read and review. Runtime behaviour must not change in any way.

Right now the class gets the `IlluminationManager` from `Origin_obj` in three places and always calls it `tmp_script`. It does this when the unlock display is torn down, when leaving `HomeSeq.ILLUMI_DIALOG`, and when a new car is unlocked and `Change(newillumiID+1)` runs. The method that reads the first entry of `GetNewCarList()` calls that enumerator `tmp`. `changeVal` fills a `float[] val` with Speed, Steering, Dirt and Range, each divided by 10f, and then builds the quadrant targets from `val[0]` to `val[3]`. `SetEventMC` and `NotDrawMC` each store the result of `getChildByName` in `tmp`. `Update` stores `System.DateTime.Now.Ticks` in `test_time` and later compares `MotorshowEndTime` against it. Nothing here is wrong at runtime. The names just hide what each value is, and `test_time` even suggests leftover debugging code when the value actually feeds a real gating condition.

I will rename the locals. `tmp_script` becomes `illumination`. The new-car enumerator becomes `newCars`. The stat array becomes `stats`. The clip in `SetEventMC` becomes `button`, since it is used right away as the target of `AddButtonEventListener`. The clip in `NotDrawMC` becomes `clip`, because there it is only stopped and hidden. `test_time` becomes `localTicks`. That name says it is the device's own clock in ticks, which sets it apart from the `now`, `appStart` and `appEnd` values that come from `TimeServerContact`. I am keeping this purely to names. I could also pull the repeated `Origin_obj.GetComponent<IlluminationManager>()` lookup into one helper or a cached field, but that changes when the lookup happens and adds new structure. I want this change to be easy to verify as behaviour-neutral, so I will leave it out.

The main risk with a rename is name collision. In C#, a local cannot share a name with another local or parameter in an enclosing scope. The first `illumination` sits inside a nested block, so I need to check that nothing else in that method already declares `illumination`. I also need to check whether the class has fields named `illumination`, `stats`, `button`, `clip`, `newCars` or `localTicks`. If it does, the new local would shadow the field. That still compiles, but it invites confusion later, and I would pick a different name. I should also look for any other use of the old names inside the same methods, so that no reference is left pointing at a name that no longer exists.

Some things stay exactly the same and I will not touch them. In the unlock path, the `newillumiID+1` argument and its comment stay. The index order in the `dest` quadrant table stays: Range by Speed, Steering by Speed, Steering by Dirt, Range by Dirt. The long alert condition in `Update` keeps every clause. It still requires no illumination, champion or alert dialog to be open, `AlertDialogFlag` to be false, `MotorshowEndTime` to be less than the local tick count, `appStart < now`, `appEnd > now`, and `appStart != 0`. The `Leave` parameter of `SetEventMC` is untouched.

Nothing outside these methods should need to change. All of the renamed variables are locals, so no other file or member can refer to them. The comments next to them already describe their contents, so they stay accurate after the renames.

For verification, the project must compile cleanly, and the home screen must behave exactly as before. Opening and leaving the unlock dialog should still delete the car model. Unlocking a car should still switch the illumination model, animate the stat quadrants to the same targets, and play the `mission_clear` sound. The join-alert dialog should still appear only under the same time and flag conditions.